The overview tree's date filter drops records that carry a time of day. Choosing "by date only" for 5 March finds nothing for an entry saved at 14:30 that day. "Ending on" and the end of a date range also leave out anything later than midnight on the last chosen day. This affects entries, medicine entries and files. A chosen day should cover the whole calendar day in every selection mode, and a range should include both end days in full. Today the counts and lists in the overview are wrong or empty, which is misleading.

In the overview tree, each node's query adds its date condition on top of the base SQL. It does this for entries, medicine entries, files, and an entries query in a second place. @DATE1 is bound as a DateTime. In most blocks the value comes from DTSEL_DATE1.ToString("yyyy-MM-dd"), which is midnight of the chosen day. In the first block the value is DTSEL_DATE1 itself, and the date dialog probably already strips the time with .Date. From there, BY_DATE_ONLY tests DATE=@DATE1, BY_DATE_ENDING tests <=@DATE1, and BY_DATE_RANGE tests <=@DATE2, where @DATE2 is midnight of the end day. Any stored time after 00:00 therefore fails the equality and the upper bounds. Only BY_DATE_STARTING behaves correctly, because >= midnight already covers the whole start day.

The fix is to treat a day as a half-open interval. I bind a second parameter, @DATE1END, set to midnight of the following day. BY_DATE_ENDING becomes < @DATE1END, and BY_DATE_ONLY becomes >= @DATE1 AND < @DATE1END. For BY_DATE_RANGE I keep @DATE2 but give it the day after the end date, and the comparison becomes strict. In the first block I build the values with .Date.AddDays(1). In the other blocks I keep the existing style of AddDays(1) followed by ToString("yyyy-MM-dd"), so every parameter in a block has the same form. AddDays handles month and year boundaries, so 31 December correctly gives 1 January.

I considered casting the column to a date on the SQL side, or comparing against 23:59:59.997. The cast wraps the column in a function, which stops the server from using an index range seek on it. The end-of-day constant relies on the rounding of DateTime, which is fragile. A strict "less than next midnight" is exact and keeps the column bare. @DATE1END is now added even when the mode is not ending or date-only. An unused parameter is harmless, just as @DATE1 already goes unused when no mode matches.

For medicine entries, the range still requires the whole course to fall inside the range. START_DATE is tested against @DATE1 and END_DATE against the shifted @DATE2, so a course ending at any hour on the last day now counts. I leave the treatment of rows without an end date as it is, but it still needs a look in this query. The "ending" mode on medicine entries filters on START_DATE and keeps doing so, now with the next-day bound.

Other modules build similar filters. The data modules for entries, medicine entries and PIT values are getting the same date-only correction. Their "ending" and range clauses still compare against midnight of the last day with <=, and they need a look so that the tree and those lists give the same answers. The comment in the entries module describing the midnight bound has to match whatever those clauses end up doing.

A test should store records at midnight, mid-afternoon, and exactly midnight of the next day. It should then check each of the four modes against each of the four node queries. Date-only must include the first two and exclude the third. Ending must include the afternoon record on the chosen day. A range must include an afternoon record on its last day and exclude one at the next midnight. Starting must be unchanged. A medicine course ending at 18:00 on the range's last day must appear, and one ending the next day must not.